In BlueLineController, the loops that show and hide the warning line's sprites name their loop variable `trs`. That name reads like a Transform, but each item is a tk2dSprite. This makes the show/hide code misleading to anyone maintaining it. The loop variable should be named for what it actually is. The show/hide behaviour must stay exactly as it is now.

The warning line is shown and hidden in three places. Two are in the update logic, driven by ShowBlueLine and StatusChange. The third is the public HideBlueLine method. Each place gets all tk2dSprite components under this game object with GetComponentsInChildren. It then loops over them and sets each color to GameColors.White() or GameColors.Hide(). In all three loops the variable is called `trs`. That name is unclear, and it suggests a Transform when the element type is tk2dSprite. That is the only problem here. The logic itself is fine.

I'll rename the variable to `sprite` in all three loops and leave everything else alone. That includes the per-call GetComponentsInChildren lookups and the GroundManager positioning. I did think about pulling the repeated hide loop into a shared helper, since the same pattern appears in the update logic and in HideBlueLine. I'm keeping this change to the naming only, so it stays trivially reviewable and carries no behavioural risk. The variable is local to each foreach, so nothing outside this file can depend on it, and no other file needs changes. There's no new behaviour to test. A check that the warning line still shows white when ShowBlueLine turns on, and hides when it turns off or HideBlueLine is called, would confirm nothing regressed.